The pickup search in `checkPoints` is hard to follow because its locals have meaningless names such as `c`, `num`, `num2` through `num7` and `flag`. The comments that explain the ring-by-ring walk refer to "num", which makes them harder to read too. Anyone tuning or debugging how pickup radius scales with character size has to decode the names before they can reason about the logic. I want this method to read clearly, with names that say what each value means. Pickup behaviour must stay exactly as it is.

Today `checkPoints` takes `scaleFactor` as the pickup radius and builds an integer origin cell from the character's x and z. On each pass of a do/while loop it walks one ring outward. For each index from 0 up to the current ring, it checks the cell at x offset ring and z offset index. When the ring is greater than zero, it also checks the cell at x offset index and z offset ring. Any cell that passes `Utils.CheckPlanarDistance` against the radius goes to `checkPoint`. The loop stops after the first pass that finds nothing. The logic is compact, but the names carry no meaning, so the reader has to keep a mental table of which `num` is the ring counter, which is an origin coordinate and which is a candidate cell.

I'll rename only, with no change to control flow. The radius becomes `radius` and the ring counter becomes `ring`. The origin becomes `originX`/`originZ`, and the found flag becomes `found`. The two candidate pairs become `columnX`/`columnZ` and `rowX`/`rowZ`, which matches the column-and-row wording already in the comments. I'm deliberately not restructuring the loop, pulling the duplicated distance check into a helper, or touching the origin arithmetic. Any of those could quietly change which cells are visited, and that isn't the goal here. The existing comments name `num` directly, so they have to switch to `ring` as well, or they will describe a variable that no longer exists.

Because this is purely a local rename, nothing outside the method needs to change. `t`, `scaleFactor`, `checkPoint` and `Utils.CheckPlanarDistance` all keep their names and signatures. To check the change, I'd capture the sequence of `checkPoint` calls for a few positions and scale factors, including negative coordinates and odd integer positions where the `% 2` adjustment matters. That sequence should be identical before and after.